After the Twitch chat link is dropped for silence, the reconnect attempt keeps the old silence count. So it times out almost at once, before a slow server can send its first line. Each new try should get the full timeout of its own.

The reconnect path logs the attempt number, sets status to Connecting, and calls SaveConnectionTry before creating the client. timeWithoutMessages is only reset when a line is received. When the link is dropped because that counter reached the timeout, the counter probably still sits at or near the limit when the next try starts. A fresh connection to a server that has not spoken yet then looks already overdue and gets dropped right away. Over a slow network the chat can loop like this and never connect. The fix is to zero timeWithoutMessages in the reconnect path, next to setting status to Connecting, so the try starts clean whatever ended the previous link. I will also update the field's doc comment to say that a reconnect resets it.

A test should pin down the failing case. It points the chat at a listener that accepts the connection and stays silent, with a short timeout (2 seconds). It waits for Disconnected and then Connecting, and checks that the new try stays Connecting for 100 frames, less than its own 2 s of silence. After restoring the real port, it checks that the chat drops once more and then connects. The test must restore the config and stop the listener in a finally block.